When the update server has no copy of a requested file and answers 404, the downloader does not report a clean failure. The task should fail the same way a wrong-MD5 download does: its failure callback fires, no file is left on disk, and the tasks queued behind it still finish.

DownloadHelper calls EndGetResponse directly and then checks response.StatusCode against OK, closing the response and setting "response error!" when it differs. HttpWebRequest throws a WebException for non-success answers, so a 404 probably never reaches that check. The exception escapes the callback instead, and the pool likely stalls on that task. I plan to catch the WebException and take its Response as the HttpWebResponse. That lets the existing status check close it and record the error, so the failure goes through the same path the pool already uses for retries and callbacks. I prefer this to adding a separate error branch. One thing still needs a look: a WebException with no response at all, such as a connection failure, would leave response null before the status check.

In DownloadTests, I put a task for a file the server lacks at the front of the queue, ahead of the good download and the wrong-MD5 one. The test waits until the good file is finished and both failure callbacks have run at least twice. It then asserts that the good file exists, that none.png does not exist, and that getFinishedCount is still 1.